Several test classes each define their own private accessors for the player's movement, shooting and inventory components. Each accessor looks the component up on "[PlayerObject]". PlayerTests has all three, InventoryTests has the inventory one, and WaveTests has the gun one. Some tests skip the accessor and spell out the lookup inline. Having the same lookup in so many places makes the tests noisy, and every copy has to be found if the player object's name changes. I want one shared way for any test to reach these three player components. The assertions and test behaviour should stay exactly as they are.

Right now PlayerTests declares three private static properties, Movement, Gun and Inventory. Each one calls Game.Find with the component type and "[PlayerObject]". InventoryTests copies the Inventory accessor, and WaveTests copies the Gun accessor. InventoryTests also calls Game.Find<PlayerMovement>("[PlayerObject]") inline to set and read HP. WaveTests looks up InventoryManager the same inline way in the refill test. So the same three lookups are written out many times in different shapes.

The cause is simply that the Game helper class has no member for these components, so each test class rolled its own. Game already holds the shared test vocabulary: Open, Run, Face, FaceZombie, Text and the generic Find. The player's components belong there too. I'll add public static Movement, Gun and Inventory properties to Game. Each has the same body the private copies have, a getter that calls Find<T>("[PlayerObject]").

I could keep the accessors per class and only delete the inline calls, or add a base test class that holds them. Adding to Game fits better, because every test already talks to Game and a base class would add inheritance just to share three getters. The getters must stay as properties that look the component up on every access, not cached fields. Tests call Game.Open for a new scene, and the component found before that is a different instance afterwards. Doing the lookup on each read keeps today's behaviour across scene loads. It also avoids references to destroyed objects between tests.

Then I'll rewrite the call sites. In PlayerTests every use of Movement, Gun and Inventory becomes Game.Movement, Game.Gun and Game.Inventory, and the three private properties go away. Two lookups stay as they are. Picker is still found inline with Game.Find<ObjectPicker>, and the model transform is still found with GameObject.Find("[PlayerModel]"), because neither is one of the three shared components. In InventoryTests the Inventory accessor goes, and the Slot helper and the tests use Game.Inventory. The inline PlayerMovement lookups become Game.Movement. Its private Picker accessor stays. In WaveTests the Gun accessor goes, its uses become Game.Gun, and the inline InventoryManager lookup becomes Game.Inventory. Its Arcade, BigZombie and Zombies accessors stay, since they aren't player components. Other test files should probably be checked for leftover inline "[PlayerObject]" lookups of these types.

I need to watch for name clashes. Inside a test class, a bare Movement, Gun or Inventory would still be a private member if I missed one. Removing all three private copies makes any missed use fail to compile instead of silently working, so the compiler finds the stragglers. I also need to check that Game has no existing member named Movement, Gun or Inventory.

No new test is needed, because behaviour should not change. The existing tests are the check. They still cover walking and turning with movement disabled, target picking, the half-second damage stun, HP capping and status bands, shooting and reloading, knife fallback, and the shop upgrades through Game.Gun. Every assertion and literal stays the same, so if they pass after the swap, the shared accessors reach the same components the private ones did.